The chat-sending and shop-loading code in ShopHandler is harder to read than it should be. sendChatMsg copies cRoom into a throwaway local before using it, and the loop that walks the current shop's items uses vague names like item2 for each JSON entry and component for the loaded itemInfo. Please tidy these names and remove the pointless alias so the code reads clearly. Behaviour must stay exactly as it is: same messages sent, same wallpaper, tile and room handling.

In sendChatMsg, cRoom is assigned to a local nodeRoom that is used only once, to build and send a message: "c" followed by the text, sized at 100 plus the text length. The alias adds nothing, so I call createMsg on cRoom directly and keep the size estimate and the SetString chain as they are. The only thing that could differ is whether cRoom gets read at another moment, and since only the size computation from txt.Length sits between the assignment and the read, nothing changes.

In the shop-loading method, the foreach walks ServerManager.ShopsData[ServerManager.currentShop]["items"] as KeyValuePair<string, JSONNode>, and the loop variable is named item2. That name suggests there is a second item somewhere, which there isn't. I rename it to entry, since it is a key/value pair whose Key is the item id and whose Value holds "n" and "r". The itemInfo fetched from the loaded prefab is named component, which only says what kind of object it is and not what it holds. I rename it to info. Both the wallpaper branch and the tile branch test that variable, so I have to rename it in every place it appears, or the code won't compile.

I'm only renaming local variables, so no callers or other files need to change. No test needs to change either. A quick check is enough: loading a shop with a wallpaper item and a tile item should still set house.wallpaper, house.tile and house.Rooms the same way as before, and a chat message should still arrive with the same contents.